PlayerFriendListCallback does nothing useful today. Its constructor drops the success and error handlers it is given, success() throws NotImplementedException, and there is no error path. Loading a player's friend list therefore crashes. The callback should forward the friend list or the error message to the handlers the caller supplied.

Right now the constructor takes an Action<List<PlatformFriend>> and an Action<string> and throws both away. The virtual success() throws NotImplementedException, and nothing handles errors. Any code that builds one of these callbacks and hands it to the platform layer crashes as soon as the friend list comes back. I'll store the two delegates in fields, have success(friends) call the success handler, and add an error(message) that calls the error handler. This is the same shape I'm giving PlayerInfosCallback, StorageCallback and the game-stat callbacks, so all of them behave consistently. The methods don't need to be virtual: subclassing isn't the extension point here, passing delegates is.

I'm not adding null checks. Callers are expected to supply both handlers, and a null one will throw when it is invoked. I'll also trim the long using list down to the two namespaces the file actually uses. A test should check that success passes the exact list through to the first handler, and that error passes the message string unchanged to the second.